The Maine Medicaid agent's default upload and download directories point into the West Virginia Medicaid folder. When the settings file doesn't override them, the agent reads and writes files in another payer's tree. The defaults should point at the agent's own MedicaidMe folders.

In this class, sUploadDirectory and sDownloadDirectory default to paths under c:\norrimex\ecs\MedicaidWv\. According to the summary comment, values from the settings file are used unchanged and replace these defaults. So the WV folders only come into play when the settings omit the directories, but then the agent silently works in the wrong payer's tree. That probably happened because this agent was copied from the WV one and the hard-coded paths were never updated. The fix is to change the MedicaidWv segment to MedicaidMe in both defaults and keep the trailing backslash, because later code appends file names.

I don't want to derive the folder from some shared value. The other paths, such as the activity, capture, startup and abort files, are separate hard-coded constants under c:\norrimex\ecs, and a plain literal matches that style. I should check whether the rest of this agent still has WV leftovers. A test should confirm that with no directory settings, uploads and downloads resolve under MedicaidMe and the paths still end in a backslash.